Energy-saving estimates overstate how much a low-power scheme saves when that scheme has no suspend timeout set. A timeout of 0 means the low scheme never suspends, but today it is credited with suspend savings, up to the whole elapsed interval when the regular scheme also has no timeout. The wanted outcome is that such a low scheme is credited with zero suspend savings, so reported savings stay trustworthy. The tests should pin this down.

The suspend savings logic takes savedLowTimeEst and savedRegTimeEst, the smaller non-zero of hibernate and sleep for each scheme, where 0 means no timeout. If the low value is below the regular one, it credits the difference capped at the elapsed time. Otherwise, if the regular value is 0, it credits the whole interval. A low value of 0 slips through both branches. With low 0 and regular 1800 the first branch fires because 0 is less than 1800. With both at 0 the second branch credits the entire interval. In both cases the low scheme never suspends, so nothing should be saved.

The direct fix is to require savedLowTimeEst to be greater than 0 in both branches. Reading 0 as "infinite" on the low side would give the same result, but it means reworking the comparisons. A guard on each condition is smaller and keeps the existing cases as they are: 900 against 1800, 900 against 0, 1800 against 900, and the case with the flag set to false. I add two asserts with 3600 seconds elapsed and expect 0. The first uses low 0 with regular 1800, the second uses low 0 with regular 0. Together they cover each branch that used to misfire.

Separately, FindCPUPower now matches table names against the stripped CPU string instead of the raw one. A generic "intel core 2 duo" entry in the atom test is probably broad enough to match under the new comparison and disturb the expected 10 W result. I narrow it to "intel core 2 duo t9300" so the test keeps checking what it means to check.